The native-callback logging shims in Module1, spread across several partial files, each name their locals differently: text/programModuleName, value/value2, text_a/text_b, category. The logic is the same everywhere. The names should match so readers can see at a glance that these wrappers are identical, and so future edits stay consistent.

WriteRecorderLog and WriteMetadataLog both decode the null-terminated sbyte* into a string. They then pass it to NIWDebug.WriteLine with the constant "REC" as both the second and third argument, plus nLevel. The sibling wrappers in the other Module1 partials (WriteDebugLog, WriteDebugLogB through F) do exactly the same, but with unrelated local names. One of them already uses "message", and the rest use opaque names like value2 or text_a. In this file, "programModuleName" suggests a meaning that is unclear to me, since the same value fills two parameter slots. A neutral "tag" fits, and I am not changing behaviour.

I settle on "message" and "tag" everywhere and keep each file's existing style, for example the fully qualified MSLib.Diagnostics.NIWDebug in some files and the compact argument spacing in another. I am not merging the duplicates into one helper, because these are callbacks the native side probably refers to by name. Nothing observable changes, so no new test is needed.